The UI helpers scene has no launcher for the back stack of item-info windows. A window opened from another window cannot send the user back to the previous one. When the stack is unwound, an item context should reopen the item-info window along with the rest of the stack. An ammunition-group context should go to whatever listens for ammunition-group info. That lets the item and ammunition-group windows chain together and return correctly.

Right now the UI helpers scene builds the simple hint with its view and controller, then the TouchHintInvokerMaster, and relies on the settings window among the UI manager's prefabs. Nothing in it answers IUiContextLauncher. I plan to add a UiContextLauncher object through SceneBuilder.Add, placed just before the touch hint master. It can be resolved as a service once the scene loads. It handles an ItemInfoContext itself by calling IItemInfoUI.Launch with the context and the remaining stack. I don't want the launcher to hard-reference the ammunition-group window, which probably lives in another scene (006) that the start creates later. So an AmmunitionGroupInfoContext goes out through a serialized UnityEvent<AmmunitionGroupInfoContext, List<IAbstractUiContext>> named onLaunchAmmunitionGroupInfo. The scene creates that event empty, and the later launcher subscribes to it. Until then, a launch of that kind simply reaches no one. The scene's summary comment should also mention the new launcher.

A test should load "UiHelpers", register a fake IItemInfoUI, and launch an ItemInfoContext. It should then check that the same item model and the very same rest list are passed on. Next it should attach a listener to onLaunchAmmunitionGroupInfo via reflection, launch the group context, and check that CooldownGroupId arrives. An unknown context type should throw NotImplementedException rather than being silently dropped.